In the routine that draws the hooked inner outline of this block, two local values have names that say nothing about what they are: point11 and point32. Both are plain coordinates, not points. One is the X position where the first hook leg meets the bottom inner edge, and the other is the Y position where the second hook leg meets the right inner edge. Anyone reading or changing the geometry has to work this out from the comments. I want clear names that say which axis each value is on and where it joins, with the drawn output left exactly as it is.

The method builds innerLine as a closed DxfLwPolyline. Instead of turning at the bottom-right corner, it detours through a hook. Two values are worked out before the vertex list. The first is point2.Y + outerHalfHeigh + point2.X, which is where the slope -1 line through point2 meets y = -outerHalfHeigh. The second is point3.Y + point3.X - outerHalfWidth, which is where the slope -1 line through point3 meets x = outerHalfWidth. The names point11 and point32 suggest Point2D values from some numbering scheme. In fact each is a single double on one axis, and that clashes with the real points point1, point2 and point3 nearby. The existing comments explain them, but the names work against the comments.

I will rename them bottomJoinX and sideJoinY. Each name says which edge the value lies on and which coordinate it is, so it reads correctly where it is used: new Point2D(bottomJoinX, -outerHalfHeigh) and new Point2D(outerHalfWidth, sideJoinY). I considered storing full Point2D join points instead. That would change how the vertices are built, and it goes beyond a pure rename, so I will leave the construction alone. The comments above each value already describe the geometry and can stay as they are. I am also not fixing the outerHalfHeigh spelling here; that identifier probably appears elsewhere and belongs in its own change.

Both values are locals, so only their uses inside this method need updating: the bottom-edge vertex and the right-edge vertex of lineList1. The arithmetic, the order of the vertices and the Closed flag all stay the same. No test should change behaviour. Still, a test that checks the inner polyline's vertex list has the join vertex at (point2.X + point2.Y + outerHalfHeigh, -outerHalfHeigh) and ends at (outerHalfWidth, point3.X + point3.Y - outerHalfWidth) would make sure nothing slipped during the rename.